The tutorial dialog in the shop scene is supposed to carry an ad banner, but it never shows one of the backend's ads. The banner asks for a type the game's own ads do not come as, and nothing in the scene draws what the cycler renders, so clicking it cannot open the ad either. I want the tutorial's banner to show one of the game's ads, labelled "Ad", and a click should count as the ad's click and open its link. The scene also needs the image caches those ads load into.

Today the scene setup gives the tutorial dialog an AdCycler with adType set to click_banner and cycleAtStartup on. The game's own ads come as click_full, so the cycler probably never finds one to show. Even when it does, the slot's prefab expects a sibling component that answers the cycler's render message, and nothing in the scene provides one, so no ad appears on the console. The named image caches the scene creates are Photos, Videos, Badges, PurchaseItems and TutorialImages. The mission, profile and pack image caches are missing, and ad images probably load into one of them. The simplest fix is to add those names to the loop that already creates the caches.

I'll switch the cycler to click_full and add a small AdSpot MonoBehaviour next to it. It handles RenderWrapper: it reads the AdWrapper from the "ObjectToRender" parameter and the Rect from "Rect". If adImage is set, it draws a GUI.Button labelled "Ad" that uses actualImage as its image. On a click it calls adClicked() and then Application.OpenURL(imageURL). I'm making it a shared component rather than code inside TutorialDialog because the interstitial ad dialog in the play scene needs the same spot. The null check on adImage matters because the cycler may render before the image has downloaded. In that case nothing is drawn, and the button appears on a later frame.

The test should extend the leaderboard/tutorial flow. After the tutorial page shows, it should wait until a button "Ad" exists. Clicking it should print an OpenURL whose address starts with the host's /media/ path, which shows the backend's ad was used and its click opened the link. The rest of the flow then carries on with "Got it" as before.